Typing in the ticket search box gets slower and does redundant work after each status click. Every click that rebuilds the tickets table adds another keyup listener, so one keystroke searches every table ever built. A keystroke should search only the current table, once.

Right now, in each of the three places where the tickets DataTable is built and assigned to otable, I attach a keyup handler to #txtsearch with a plain .on('keyup', ...). These blocks run again every time a status filter is clicked, and nothing ever removes the earlier handlers. They pile up, and a single key press runs otable.search(...).draw() once per handler bound so far. The comment above the second block already describes this. The handlers probably all reach the same otable variable, so the result is repeated draws rather than wrong results, but that still needs a look.

The fix is to call .off('keyup') before .on('keyup', ...) in all three places, so each rebuild replaces the listener instead of adding one. A namespaced event would also work, but the search box only has this one purpose here. Plain .off('keyup') also drops any other keyup handler on #txtsearch, so I should check that no other code binds one. I'll update the comment to match. To test, click through several statuses, type in the box, and check that search and draw run exactly once per keystroke.